The command interpreter tab has no test that a quick-read response from the device reaches its graph. A regression could plot it on the wrong chart, or not at all, without anyone noticing. Add coverage showing that the response is reported and graphed only on the Quick-Read chart.

This test class already drives the form through the command interpreter tab. It connects, types bytes into the "txtBytes2Write" combo box, clicks "btnMBWrite" and checks what shows up in "rtbCmd". Nothing yet checks the charts. I want a test that sends the bytes 01 02 04 00 08 and waits until the "Quick-Read" series has exactly one point. It then checks that "rtbStream" contains "ISF Command Interpreter - Device Response" and that the "Accelerometer Stream" series is still empty.

Checking for exactly one point on Quick-Read, and zero on Accelerometer Stream, catches both a routing mix-up and double plotting. I rely on the existing Points helper. Its second argument is probably a series index, and that needs a look. The register write byte-count check in the other form file also changes, and it gets its own tests elsewhere.